In the test scene, the weapon that fires the fat missile sits on the same cannon object that already carries the regular shooting, sprite switching and shot generation. Combat tests then probably exercise a setup the game doesn't have. The weapon should stand as its own object in the scene.

Right now the scene builder adds arma1, with misilGordo as its bullet, straight onto canon. The same object also gets the SpriteRenderer, cambiarSprite (canonNormal, canonGordo, canonMultiple) and GenDisparo. With all of that on one GameObject, whatever arma1 does to its own transform, or whatever messages it handles, probably runs into the cannon's other components. I'd rather not make arma1 aware of its neighbours. It is simpler to give it a GameObject of its own, named "Arma1", placed at -6, -2 (the same spot as CanonAA), and keep canon's remaining components as they are.

The new combat tests need this. They click at 4, 2 and expect a MisilTanque clone to fly toward the click. They also check that MisilTanque, MisilGordo, misilMultiple and MisilAA spread damage of 1, 5, 1 and 1. A test should pin down that clicking spawns and moves the expected missile, and it should still look the object up by name.